A report definition whose connection string carries a plaintext password (for example `PWD=abcd1234`) is read incorrectly: the string is treated as encrypted even when the file doesn't use encrypted passwords. Plain connection strings should load exactly as written, and decryption should apply only when the definition says passwords are encrypted.

Right now, when the parser reads a `ConnectionString1`..`ConnectionString10` line, it passes the value through `DecryptPasswordInConnection` on the spot. It does this whatever the definition's encryption setting is. Unencrypted files with a password in the connection string probably get that password altered. The parser can't yet know the setting at that point, because `EncryptedPassword` may be set by a line that comes later. The code already has the right place for this: after parsing, it loops over the data sources when `EncryptedPassword` is true and calls `DecryptRC4` on each `Password`. So I'll store the raw `strProperty` while parsing and decrypt `ConString` in that same loop. That keeps it independent of line order and matches how passwords are handled.

A test should load a plain `DSN=...;UID=...;PWD=...` string without encryption, check that `ConString` comes back unchanged, and check that the SQL still runs. The existing encrypted case still has to show `pwd=ptpass`. Separately, editing only the user in the data source dialog doesn't set `DataChanged`, so I'll hook `txtDSUser.TextChanged` too and test that the new user gets saved.